The animation player's `IsReversed` reports the wrong thing. It returns true when playback is paused and ignores whether playback actually runs backwards. Code that picks a direction from it misbehaves whenever the player is paused or reversed.

Callers also now read and assign the track, the reversed state and the current keyframe through method calls: `Track()`, `Track(value)`, `IsReversed()` and `CurrentKey()`. The player still exposes properties, so those callers do not build. Keyframe easing has moved to the `EaseKind` enum, where the held-value kind is `Step`.

The player should match these calls, the enum and the flag set, and report reverse playback correctly.

Today `IsReversed` is a property that reads bit 1 of `playFlags`, and its own comment admits that bit 1 is the paused flag. The rest of the class uses the flags consistently. `Advance` treats bit 0 as playing and bit 1 as paused, and the keyframe blending step checks bit 2 to decide whether to blend from the next keyframe back towards the previous one. So `IsReversed` is the only reader that disagrees, and the fix is to read bit 2. I am not going to relocate the flags, because the blending and advance logic already agree on bits 0, 1 and 2.

At the same time, the surrounding code has moved to a different shape. `Track`, `IsReversed` and `CurrentKey` become plain methods, and the track setter becomes a `Track(AnimationTrack)` overload. The setter keeps its behaviour unchanged. Assigning the same reference leaves `currentKey` alone, so the blended state survives. A different track disposes the old result keyframe before allocating one from the new track. A null track still throws at `track.Allocate`, as the comment says. I keep that comment with the code.

The flag set is read through `GetBit` everywhere now, rather than a mix of `HasBit` and `GetBit`. `HasBit` is probably going away, but I should check that no other reader depends on it.

The easing checks compare against `EaseKind.Step` in place of `EasingType.Constant`. `EaseKind` is the new enum, and its Step kind holds the value. The skip rule itself stays the same: in forward play, the "from" keyframe's easing decides whether to blend. In reverse play, the "to" keyframe's easing decides, with the ratio mirrored as 1 − ratio and clamped at zero. The forward ratio stays clamped at one.

I also add using aliases for `Distance`, `Tween`, `TweenEventHandler` and `Bits.BitSet`. This lets the file refer to the clock, its handler and the flag set under local names. I still need to check that the clock field and event wiring elsewhere in the class compile against these aliases and the renamed `Tween` members, such as `Update`.

Every caller that used `player.Track = x`, `player.Track`, `IsReversed` or `CurrentKey` as properties has to switch to the method form. I need to search the project for them, since a missed one will not compile.

Tests should pin down several things:
- With only the reverse bit set, `IsReversed()` is true; with only the paused bit set, it is false.
- Assigning the same track twice leaves `CurrentKey()` as the same instance.
- Assigning a new track yields a fresh keyframe.
- A keyframe with `Step` easing holds its value mid-interval in both directions.
- `Advance` does not move the clock while paused.